The quicksand tests are a little untidy. The local helper that finds the Mesa rock is declared partway down the class, after tests that already use it. Some tests call the crumble test class's rock lookup directly while others go through the local helper. The broadcast test also sets up its remote player with the `Remote(10f)` helper, which probably places a character, when the test only needs a remote player to exist. I want the file consistent and each test's setup to show only what it relies on, with no change in behaviour.

Right now `Rock(StandIn.BuiltMap)` is a private static wrapper over `MesaCrumbleTests.Rock`. It is declared after the ground-check test, separate from the other small helpers such as `Feet`. The ground-check test already uses the short `Rock(m)` inside its `OnSand` lambda, yet it fetches `rock` through `MesaCrumbleTests.Rock(_map)` on the next line. The rock/escape test does the same. Two spellings for one lookup make the reader wonder whether they differ. I'll move the wrapper up next to `Feet` and route every rock lookup through it. That keeps the dependency on `MesaCrumbleTests` in one place. Returning to the fully qualified call everywhere would work too, but the short helper already exists and reads better.

In the staged-meter test, the setup calls `Remote(10f)`. That test checks that each sinking stage is broadcast and applied by the sender, so it needs a remote player on the network to broadcast to. It probably does not need that player's character placed at some position, which is what `Remote` likely does. I'll call `StandIn.Network.AddRemotePlayer(2)` directly so the setup states only what the assertions depend on. I still need to check that nothing in that test's assertions reads a remote character's position or distance. If something does, I keep `Remote`.

No production code changes, so every test should pass exactly as before. The rock still comes from the same underlying lookup. The ground-check test should still assert the floor-top ground sample and that the rock's scale stays `Vector3.one`.